The range research window has no constructor, so its reports tree, view model pool and navigation menu are never set up and tree events are never handled. Opening the window should show its own tree of range reports. Selecting a report should open it, and creating or cloning a report should open it ready for its name to be edited.

Today RangeResearchWindowViewModel only declares backing fields and properties such as ReportsTree, plus the pool and menu fields. Nothing builds them, so the window binds to empty state. I plan a parameterless constructor. It builds the tree with TreeHelper.CloneMultiEntityTree<RangeReport>() so this window gets a tree of its own rather than sharing another instance. It fills EntitiesPool with a factory that wraps each report in a RangeReportViewModel. It creates the NavigationMenu titled with the RangeResearchName resource. I assign through the properties, not the fields, so any change notifications fire.

Then I subscribe SelectedEntityChanged, EntityCreated and EntityCloned to OnSelectedTreeElementChanging, OnRequestRename and OnRequestDuplicate. Those handlers probably need writing or checking. Selection should fetch or reuse the pooled view model, and creation or cloning should put the opened report into name editing. A test should build the view model and check that the tree, pool and menu are non-null. It should also check that creating a report in the tree yields a view model in rename mode.